The events manager still talks to the event-selection dialog and to each event's group object through opaque names like method_0, method_1, method_4, method_19, int_6 and bool_8. Reading the add-events flow or the grouping helpers means looking up what each one does every time. That makes mistakes easy, for example mixing up the two group membership checks, or confusing the added-event count with the flag that triggers renumbering. These members should have names that say what they do, so the code reads plainly. Behaviour, messages and results must not change.

Several places in the events manager depend on members whose names say nothing. After the selection dialog closes with OK, the code reads formSelectEvents.int_6 to choose between message 4736, which takes a count, and message 4737. It then reads formSelectEvents.bool_8 to decide whether to call RenumberEvents. Before the dialog opens, formSelectEvents.method_19 receives the list of series items built from formMain.Graph.functionTypes. On the group side, filtering by one group calls Group.method_0, filtering by a set of included groups calls Group.method_1, and the min/max, date-window and duration assignments all call Group.method_4. The clearing routine also calls Group.method_4 with null.

The group class explains what these do. method_0 delegates to ContainsGroup, method_1 to HasAnyGroupIn, method_2 to IsVisibleIn, and method_4 to ParseGroups. So the cleanest names are IsInGroup, IsInAnyGroup, IsCheckedIn and SetGroupsFromText. In the dialog, int_6 is the number of events added, bool_8 records whether any were added, and method_19 hands over the series items. So I'll call them addedEventCount, eventsAdded and SetSeriesItems.

The code suggests one alternative: drop the wrappers and call ContainsGroup, HasAnyGroupIn and ParseGroups directly. I'm not doing that. The wrappers are probably called from other places too, and removing them would widen the change beyond a rename. Keeping them with readable names is the smaller, safer step, and it leaves the choice to fold them away for later. I also won't rework the dialog into returning a result object. Renaming its members keeps this a pure readability change with no shift in how state is passed.

The one subtle call is the clear-all loop. It passes null to what will be SetGroupsFromText. The name has to stay accurate there, because parsing a null text is what clears the groups. "Set from text" covers that better than something like "AddGroup" would. I'll also keep addedEventCount and eventsAdded as two separate members rather than deriving one from the other. They are read at different points, and I don't want to assume they always agree. RenumberEvents stays tied to the flag, as it is today.

Other code has to move with this. The dialog class must rename its field, flag and method. Every caller of the old group method names must switch over, including callers of method_2, which this manager doesn't use but which gets its new name at the same time. Any other users of the dialog's members need a look too. The compiler should catch every stale reference, since these are internal members and nothing should reach them by reflection or string name. I'll still search for them to be sure. The same sweep can cover the neighbouring readability renames in other classes, such as the profile view parameters and the simulation client's result-code locals, which don't touch this file.

Since nothing should behave differently, tests should pin down behaviour rather than names. Filtering the event table by one group should return the same rows. Filtering with a null groups dictionary should still include every event. Assigning a group by value range, date window or duration should tag exactly the events inside the half-open bounds. Clearing should leave every event ungrouped. After the add-events dialog, the count message should appear only when the count is above zero, and renumbering should happen only when the flag is set.